When a valid number has no matching list entry, filling the list crashes on a null result, because that branch skips the null check the other branch already makes. Reading the selection also misbehaves when nothing is selected or when Items and ValidNumbers differ. The list should skip missing entries and handle "no selection" cleanly.

Where the list is filled from nd.ValidNumbers, each number goes through SC_D.getListDatafromNr, and lil.Nr is read straight away. The int branch further down already checks for null, but this branch does not. So any valid number with no list entry throws. I will add the same null guard so such numbers are left out, just as in the other branch. Because of that, Items can hold fewer entries than ValidNumbers, and the two no longer line up by position.

That breaks the selection lookup. It uses Index as a position in nd.ValidNumbers and queries again with nd.IndexList, which assumes Items and ValidNumbers stay in step and that Index is never -1. I could try to keep the two arrays aligned, but it is simpler to read the selected ListData directly from Items[Index]. I treat a negative Index as no selection and also guard against null, so cor_nr stays unchanged. Tests should fill the list with an unmapped number and then check that selecting a later item gives the right Nr and that Index -1 does not throw.